Three properties on the DorlaVex COM interface used from .NET are declared with the wrong types, so the interop layer does not match the COM object behind it. CurrentStatusID is typed as an integer but holds a string ID. LedgerAccount is typed as a single account but is actually a list of accounts. PartyLocalityID is typed as a string but is numeric. Calls through this interface marshal the wrong kind of value and can fail or return garbage. The declarations should match the real types so callers can read and set these properties reliably.

The interface declares CurrentStatusID (DispId 1745027095) as int with plain get/set. It declares LedgerAccount (1745027114) as a LedgerAccount interface pointer, and PartyLocalityID (1745027141) as a BStr string. Neighbouring properties follow the conventions I need. CustomerID is a plain double with no MarshalAs. String properties such as PartyOrganizationName carry [return: MarshalAs(UnmanagedType.BStr)] on get and [param: In, MarshalAs(UnmanagedType.BStr)] on set. Object properties use UnmanagedType.Interface. The problem is only in the declared types. The property names and DispIds are right, so dispatch finds the member but marshals a value of the wrong shape.

The fix is to change each declaration in place and keep the name and DispId. CurrentStatusID becomes a string with BStr marshaling on both accessors. PartyLocalityID becomes a double and drops its MarshalAs attributes, matching CustomerID. LedgerAccount keeps its property name but takes LedgerAccountList, still marshaled as Interface. I could rename it to something like LedgerAccounts to signal the collection. I won't, because the name has to stay what the COM object exposes, so only the type changes. A related type is getting a LedgerAccounts property of type LedgerAccountList, so that list type exists to point at.

The coclass that implements this interface mirrors every member as public virtual extern with InternalCall. It must change in step with matching types and marshaling attributes; with mismatched types it will no longer compile against the interface. Callers that assigned CurrentStatusID to an int, treated PartyLocalityID as a string, or used LedgerAccount as a single account will break at compile time. They probably need a search across the project. A test should read and write all three properties on a live object: set a string status ID and get it back unchanged, set a fractional-free double locality ID and get it back, and confirm that LedgerAccount returns a usable list.